The password read and write methods in the Owp feature base class spell out their work in more steps than they need. Each one builds the queued action in a temporary variable, and the write also holds the cleared table in one. This is a readability cleanup: the behavior must stay exactly the same.

Right now ReadPassword clears the password table. It then assigns a lambda calling ReadPasswordData to a local action and passes that to QueueAction with ReadInProgress. WritePassword first puts FeatureData[FeatureSet.Owp.Password] into a local curData and clears it. It then wraps WritePasswordData in a local action and queues it with WriteInProgress. None of these locals is used more than once. I want to inline them: clear the table directly, and pass the lambda straight to QueueAction. The same status, feature key and node still go along.

QueueAction probably takes an Action parameter, since the local was typed as one. If so, the lambda converts implicitly, and the captured variables and the timing of the clear stay the same. I'm making the same edits to the Enabled read and write in the derived class so both follow one style. I'm not adding any abstraction. A test should confirm that each call clears the table first, then queues the action with the right status, and that the queued action gets the caller's password, node and allowEnabledWrite.